When I preview rows from an OLE DB, ODBC or Oracle source during table import, the sample query should use the row-limit syntax and the identifier quoting that suit that source. Today only SQL-style settings can build a sample query, so those drivers can get syntax they reject.

Today the only sample-query builder here is the GetSampleSql extension on ISqlTableImportSettings. It takes a schema name and an object name as strings, and a comment in it says Server must be non-null, which ties it to SQL Server-like endpoints. OLE DB, ODBC and Oracle sources differ in how they cap rows and how they quote names. TableImportSettings probably already carries RowLimitClause and IdentifierQuoting for them, since the settings tests set RowLimitClause, and the dispatching service hands those providers a TableImportSettings and a DataObject. So the natural entry point is an overload on TableImportSettings that takes the DataObject directly.

I don't want to bend the SQL overload to fit, because its schema and server assumptions don't hold for these drivers. Instead the new overload passes SqlHelper.QuoteIdentifier(settings.IdentifierQuoting, dataObject) and settings.RowLimitClause into SqlHelper.GetSampleSql, with maxRecords defaulting to 100 as the existing overload does. SqlHelper may need those two helpers added or widened, and the OLE DB, ODBC and Oracle providers then call the new overload. Tests should pin the exact SQL for each row-limit clause, and check quoting for an object without a schema and for a name that contains the quote character.